Several local variables across the codebase have misspelled or meaningless names, such as `byts`, `toil`, `encBuffy` and `filenfo`. These make the code harder to read and review. They should get clear, descriptive names, and behavior must stay exactly the same.

In the property-name dictionary reader, each entry reads a property ID and a byte count. It then reads the name bytes into `byts`, doubling the count when `isUnicode` is set, decodes them, and strips trailing nulls. For Unicode names it computes `toil`, the number of bytes needed to round the length up to a multiple of four, and skips them. Neither name says what the value is. I'll rename them to `bytes` and `padding`, which describe the raw name data and the alignment bytes it skips. The expressions, the `_ids`/`_names` updates and the skip stay the same.

This is purely cosmetic. The same pass renames `encBuffy` to `encoded` in the character-escaping writer, and `filenfo`/`filenfo2` to `fileInfo`/`finalFileInfo` in the printer code. Other files probably get similar renames. Each new name must not clash with another local in its scope. The existing tests should pass unchanged, and the build is the main check.